Startup of the game shows nothing in the log between launch and the login scene. When boot stalls or a headless run ends early, we can't tell how far it got: whether Lua came up, whether networking was initialised, or whether the login scene load was requested.

Main starts LuaManager inside what is probably Awake and then adds ConfigManager, DataManager and the other managers. Start calls NetManager.Instance.InitNetWork() and then LoadingManager.Instance.LoadLevel(SceneDefine.Scene_Login). None of these steps writes anything, so a hang or an exception leaves no sign of which stage was reached. I'll add a plain Debug.Log right after LuaManager.Instance.LuaStart(), one after InitNetWork, and one after the LoadLevel call. I'm not adding a logging wrapper or verbosity flag, because three fixed breadcrumbs are enough and anyone can grep for them.

LoadLevel probably only starts the load, so its message means "requested", not "finished". The host program is also going to print when a scene actually loads. A test should run the host for a few frames and check that the three Main messages appear in order, ahead of the host's scene-loaded line for the login scene.